The test script's "click" always moves the single pointer onto an object, presses and releases it. On a touch screen this does not reproduce a player who holds an item with one finger and taps a rotate button with another. Scripts need "click" to send a second-finger tap while a touch is held, so that two-finger play on phones can be tested.

At the moment, "click" calls Press, which finds the active object, converts its position to a screen point with Camera.main, moves the pointer there, sets the button down and steps one frame. Release then lifts the button. If a script has already done "press Wood" and "move", that click drags the held pointer away from the item and releases it. So a test can't keep the item in hand while turning it with BtnLeft. What I need is a second touch that leaves the first one alone.

I'll split the object-to-screen-point lookup, including the "no active object" message, out of Press into a shared helper. Then a new Tap can use it. Tap sets a second touch at the point as down, steps a frame, sets it up, and steps another frame. "click" takes this path only when Input.touchCount is above zero and mouse button 0 is held; otherwise it keeps the old Press/Release path, so desktop scripts behave as before. Input probably needs a SetSecondTouch method, and the input side of the game must be able to read a second finger, so I still need to check that. A test should hold Wood on Android, tap BtnLeft to start the turn and tap again to stop it, then confirm the rotation stays fixed after release.